The C Node build code that makes sure the CVI runtime dependency is loaded no longer compiles against the current compiler and DFIR libraries. It creates the diagram frame, builds the native method type and creates the method call in ways those libraries no longer support. The build step should compile again and still script the same call: a parameterless, void, cdecl call to LabVIEW's "NCGEnsureCNodeDependenciesAreLoaded" that runs on the UI thread, ignores errors and uses ANSI strings. Without it, C Node components can't be built, and built code might not load its dependencies.

Right now `RegisterCNodeDependencyOnDfirDiagram` gives the block diagram one frame using `CodeProcedure.RootCodeProcedure`. It then scripts a `MethodCall` through `CreateWithErrorTerminals`, passing the native type and its extended qualified name, and calls `UpdateTerminals`. The native type comes from `NativeMethodTypeBuilder`, built with a long positional constructor: library, entry point, calling convention, specify-path flag, threading restriction, three callback names, error checking level and string encoding. `ReturnType` is set in an initializer. All three calls have moved upstream. Other code in this module already reflects that. The native call target builder now takes its settings through properties. The child build spec and `CreateWithErrorTerminals` now expect a compilable definition name rather than a raw string.

I'll keep the meaning and follow the new surface. The frame uses `CodeProcedure.Default`. The call goes through `CreateNativeCallWithErrorTerminals`, which takes only the diagram and the native type. That's simpler than building a compilable definition name by hand, since a native call has no definition to name. The builder constructor now takes library, entry point and calling convention. Everything else moves into named properties: `SpecifyPathOnDiagram` false, `ThreadingRestriction` UIThread, empty abort, reserve and unreserve callback names, Ansi encoding and a void return. Named properties also make it harder to swap two string callbacks by mistake.

The subtle part is the error checking level. The comment says errors are ignored, and the old code used `IgnoreErrors`. The closest value the enum now offers for that is probably `Disabled`, and I should check its documentation to confirm it means the same thing. The local variable's declared type name, `ValriTor`, is unclear to me. I need to check that it is what `CreateNativeMethodType` returns and that it fits the method's return type. A test should build the dependency diagram and check three things: it holds a single frame with one method call, that call has error terminals, and its native type has the expected entry point, cdecl, UI-thread restriction, void return and disabled error checking.